The AllIcons enum has two different "no icon" values. EntryText uses AllIcons.NONE, and another control uses AllIcons.EmptyIcons. Controls should share a single no-icon value with one consistent name, so that "has an icon" means the same thing across the component library and callers need not guess which value to pass.

Today EntryText's icon bindable property defaults to AllIcons.NONE. Its IconChanged handler sets iconView.IsVisible and HasIcon together to false exactly when the new icon equals NONE. The sibling control decides HasIcon by comparing against AllIcons.EmptyIcons instead. Because of that split, an icon value can count as "no icon" in one control and as a real icon in the other. I'm folding both into one member, None, in Pascal case to fit normal enum naming. The other control then compares against None as well.

In EntryText, the default value, the comparison in IconChanged and the doc comment all move to None, and the behaviour stays the same. The enum definition has to change too, along with every XAML and code use of NONE and EmptyIcons, which I still need to search for. A test should check that a fresh EntryText has HasIcon false with the icon hidden, and that setting any real icon shows it.